New games now stop at a login step after the player taps Agree, so this GM test's script, which goes straight from the agreement to the home screen, no longer reaches it. The test should get through login before driving the map and GM console.

This test starts a new game with the guide off and the GM console on. It waits 60 frames, taps Anchor/Agree, waits 240 frames, and then expects the top buttons, the map and UIHomePageView/Btn_Gm to be there. With a login now sitting after the agreement, probably tied to the SDK work, those clicks would land on nothing and the cure-a-hundred check would test nothing.

I would rather not spell out the login taps in every script. One shared step on GameHost, LogIn, goes in right after the Agree click, and every other test that starts a new game gets the same insertion. If the login flow changes later, only that one step needs fixing. The 240-frame settle afterwards stays as it is. What the test pins down is unchanged: reaching the map and the GM console after a full, logged-in start.